In the sales form, pressing Enter in the number box while viewing a document crashes the form if the number isn't a valid integer or the lookup fails, because nothing catches the exception. The user should get a readable error message instead, and the form should stay open.

Today txtNumero_KeyDown checks for Enter. In Visualizacion mode it calls BuscarVenta with _Venta.DocumentoId, txtSerie.Text and Convert.ToInt32(txtNumero.Text). The comment even says non-integer text throws here and that the handler has no catch. So an empty or alphabetic number, or any exception out of BuscarVenta, escapes the KeyDown event and probably reaches the unhandled-exception path. The other handlers in this form already wrap their work in try/catch and show a MessageBox with Ixmezo.Entorno.Variables.TituloAplicacion, so I'll follow that.

I'll wrap the whole handler body in a try and show ex.Message with the hand icon. I could guard with int.TryParse, but that would cover only the parse and miss failures inside BuscarVenta. The wide catch covers both and matches how the form already does it. I'll update the comment so it no longer says there is no catch. The sibling form with the same Enter lookup is being guarded the same way. A test should press Enter with "abc" in view mode and expect a message, not a crash. In other modes Enter should still do nothing.